Placement in the editor grid lets objects go onto occupied cells. Objects near the grid's lower or left edge always count as placeable. Odd-sized objects have a row or column left unchecked, and a 1-wide object checks nothing. Availability should look at every in-grid cell the object would cover. Separately, rebuilding the grid lines on repeat calls should reliably give a fresh LineRenderer.

The availability check loops from position - size/2 while the index is at least zero and below position + size/2. That has two faults. First, the zero test is part of the loop condition, so a footprint starting off the grid ends the loop at once and the cells report as free. Second, the exclusive upper bound of position + size/2 covers only 2·(size/2) cells, so odd sizes lose their last row or column, and size 1 checks no cells at all. I'll clamp the start with Mathf.Max(0, …) so off-grid cells are skipped rather than ending the check. I'll set the end to start + size so exactly size cells are covered. The existing GetLength bound still caps the far edge. A test should pin down a 1×1 object on an occupied cell, an odd-sized object whose last column is occupied, and a footprint hanging off the low edge over an occupied cell. All three must return false.

For the line renderer, Object.Destroy is deferred, so the old component probably still exists when AddComponent<LineRenderer> runs. Unity likely refuses a second renderer on the same GameObject. DestroyImmediate removes it first. It is also needed if this runs in edit mode.